The settlement service wraps the bills it loads in explicit casts to IEnumerable of Domain.BasicBO before passing them to repositorio.Associa. These casts are noise and make the code harder to read. The wanted result is to pass the values directly, with behaviour unchanged.

In this service, the loaded ContasAPagar are put in a dictionary keyed by Id. The dictionary's Values are then passed to repositorio.Associa through a cast to IEnumerable of Domain.BasicBO. This happens in two places: once for the titles read at the start, and again for the fresh instances reloaded after the entries are submitted. The cast is probably redundant. Associa probably takes an IEnumerable of BasicBO, the bill type probably derives from BasicBO, and IEnumerable is covariant, so the values collection should convert implicitly. Removing the cast should leave the same overload and the same runtime behaviour.

One risk is overload resolution. If Associa has another overload, such as one taking a single object or a more specific collection, dropping the cast could change which overload is picked, so I need to check Associa's signatures. The same kind of redundant-cast cleanup goes in the other manager and service files. A test only needs to show the project still compiles and that settlement still associates the reloaded bills with the repository.